The MDF writer class no longer builds. The shared pieces it relies on were reworked elsewhere: the chunked temp-file compressor for data blocks, the default rational coefficient set, the tabular conversion type names, the reader's raw-to-physical value helper, the DL block link writer and the tool-name source for the file header. The writer still calls all of these by their old names and shapes. I want it brought in line with the current APIs so the project compiles again. Files it writes (V3 and V4, compressed or not) must come out the same as before.

The writer keeps a lookup from each data group block to a list of compressed chunk writers. Each record goes into the last chunk in the list. For a compressed group, once the buffered uncompressed size exceeds 4194304 minus the record size, that chunk is closed and a new one is started from it. When the DG block is written, OnWriteDataV4 waits for each chunk to finish and then copies its temp file behind a DZ or DT header. If there are several chunks, it first reserves room for an HL and a DL block and fills them in afterwards. OnWriteDataV3 copies the single chunk file straight into the stream.

None of this logic is wrong. The problem is that it is written against a chunk class exposed through getter and setter methods, and that class has been replaced. The replacement keeps the same roles but exposes them as a Finish(bool) call and the properties Done, ZipType, UncompressedSize, TempFileName, ZipParameter and Position. It still has a constructor taking a zip type and transpose size, plus one that continues from a previous writer. The mapping is one to one. setIsFileComplete becomes Finish, and the IsFinished poll becomes Done. getFile becomes TempFileName. getTransposeSize becomes ZipParameter and goes into the DZ header. getDefaultBlockSize and getUncompressedDataSize become UncompressedSize and Position. I only swap names and keep the control flow: the 10 ms polling loop with no timeout, the "more than one chunk" test for HL/DL, and the split threshold.

The other renames are mechanical too. The identity coefficient set is now RationalCoeffs.IdentityCoeffs. It is used both as the default for linear and rational conversions and in the SequenceEqual check that decides whether caller-supplied rational parameters get P3 and P6 swapped. All three uses must change together, or the default set would be rearranged. The tabular conversion members are now TabInt and Tab, and the ternary still picks the interpolating one for TAB_INTP. The value helper used when collecting physical values is now MDFReader.convertAsDouble, called with the same arguments for both byte orders. DLBLOCKV4 now takes the block size and the link array through writeDataInfo. The tool name for the header comes from Common.exclude.Last(). That name is unclear to me, so I will check that it really yields the tool name the old source gave.

I could have kept the old chunk class alive as a thin adapter over the new one. That would leave two names for the same concept and hide the renaming rather than finish it. Updating the call sites, the field type and its doc comment keeps the writer consistent with the rest of the library.

The two size properties carry the most risk. Position drives the 4 MB split and must mean uncompressed bytes buffered, not compressed bytes on disk. Otherwise compressed chunks would grow past the limit the DZ comment refers to. UncompressedSize is written into DZ and DT headers and, taken from the first chunk, becomes the DL equal-length block size. It needs to be the original data length of that chunk, so I want to look at how the new writer computes both. I also need to check that Finish(false) on the last chunk and Finish(true) on a split behave like the old setIsFileComplete flag.

A test should write a compressed V4 group with enough records to cross the split point and check the result. It should contain an HL/DL pair, DZ blocks whose sizes match the data, and records that read back unchanged. It should also write an uncompressed V4 group (a single DT block) and a V3 file. Beyond that, the test should confirm that the default rational conversion is left untouched while supplied coefficients get P3 and P6 swapped, and that TAB_INTP and TAB_NOINTP measurements map to the right conversion types.